Several game classes use throwaway local names like `ship`, `vsi`, `t`, `go1`, `item1`, `eft2` and `my`. They also contain redundant casts. This makes the code hard to follow. For example, in `Ship` the prefab variable is called `ship` even though it holds the generic item prefab. Rename these locals to say what they hold, and drop the needless temporaries and casts. Behaviour must stay exactly the same.

In `Ship`, the setup loads "Prefabs/elements/ItemPrefab" into a local named `ship` and instantiates it into `vsi`. That is misleading, because the object is the generic item image, not a ship, and `vsi` collides with the `vsi` naming used for `VirtualShopItem` elsewhere. I'll call them `itemPrefab` and `itemImage`, which matches what `Bomb` already calls its instantiated object. In the overlap calculation, the `distance < fullSize` branch stores `(halfSize + r - distance) / (2 * r)` in `t` and returns it on the next line, so I'll return the expression directly.

This is a pure rename, so the risk is in missing a use. Every reference to the old locals has to move with them: `SetParent`, the `anchoredPosition` reset, and the `GetComponent<VirtualShopItemUI>()` that feeds `vsiUI`. I'm keeping `Resources.Load` here rather than switching to `PrefabWorkController.Instantiate` the way `Bomb` does, because that would be a change in behaviour, not a rename. The same cleanup goes into `Bomb`, `ItemUI`, `GameWin`, `SlotInfo` and `GameWinPvp`. No new test is needed; the existing behaviour of item placement and overlap fractions should stay the same.